When I pick a table for a PostgreSQL import configuration, the list shows bare table names without their schema. Features that read that table straight from the database, such as searching items directly while counting, then can't find it. Table names should be listed schema-qualified for PostgreSQL.

The table list comes from connection.GetSchema("Tables"). Views are filtered out when a TABLE_TYPE column exists, and then only TABLE_NAME is taken. For PostgreSQL that throws away TABLE_SCHEMA. SqlService reads the configured table as Database.Table, so a bare name probably doesn't resolve the way it should there. The new test stores the table as "public." plus the name and expects direct search to find "Bread" by typing "Bre", so the stored value needs the schema prefix.

I'll branch on _configuration.Provider inside the Select. PostgreSQL gets TABLE_SCHEMA + "." + TABLE_NAME, and every other provider keeps the plain name. I considered adding the prefix at query time instead, but that would mean guessing the schema later. The picker already has the real schema in hand, so it's better to store it there. A short comment will explain why PostgreSQL is different. Configurations that were saved earlier with bare names are worth checking.